Several test suites each carry their own copy of the same steps: logging in and waiting for the game server, creating a game through the selection screens, seating computer players, starting from the lobby, seeding a player with profile figures, and reading the operations the fake game server received. The copies have drifted. They wait on different conditions and set different options, so a fix to one does not reach the others. These steps should live once on the shared test driver, with the game options as parameters, so every suite sets up games the same way and new tests can reuse it.

The shared `Game` driver already has `Login` and a `Seed` that stores a player with every figure at zero, built by string concatenation. Anything beyond that is written per suite. The setup suite has its own `Seed` that takes net worth, best score, virtual currency, skill and avatar and formats them with `string.Format` under `CultureInfo.InvariantCulture`. It also keeps its own copies of `CreateGame`, `PickAutomatically` and `Received`. Another suite has its own `CreateGame`, `AddComputer` and `Next`, and a third inlines the whole flow in one `StartGame`.

The copies disagree in ways that matter. The three-seat suite sets game type, rounds, Export and the local currency dropdown. The setup suite sets none of those. The inlined flow waits only for the lobby button before clicking Next, not for the table to fill. I want one version of each step on `Game`, with the choices as parameters. `CreateGame` will take email, seats, game type, rounds and direction. `AddComputer` waits 1.1 seconds because the button only answers once a second, then waits for `otherPlayers` to grow by one. `StartGame` waits until `otherPlayers.Count` reaches `maxPlayers` and Next shows, then waits for the game screen. `Connect` wraps login plus the "Connected" wait. `Received` moves over as a public static that locks `Servers.Game.Received`.

For seeding, I keep the richer signature rather than adding a second method beside the zero-figure one. All the figure parameters default to zero, so existing callers such as `Game.Seed(name)` still compile. Callers that pass country and currency by name also still work. Positional callers that passed country second would break, so I need to check for any. Invariant culture has to stay. Under a culture with a comma decimal separator, the doubles would otherwise produce invalid JSON in the stored data. The literal braces need doubling inside the format string.

Some behaviours change when I fold the suites together, and I need to check each one. The setup suite's games will now explicitly set GameofRound with 2 rounds and Import, where before they took whatever the screens defaulted to. Probably those are the defaults, but I need to confirm before I rely on it. The three-seat suite will keep a thin `CreateGame` that passes "Export" and its own rounds default of 3. It loses the `LocalCurrencyDropdown INDIA` step and the `otherPlayers.ContainsKey(me)` part of its lobby wait, which is now replaced by the canvas alpha check. The seeded player defaults to INDIA, so the dropdown step is probably redundant, but that also needs a look. The inlined flow gains the stricter full-table wait, which should only make it less flaky.

The other files then shed their copies. Their `Start`/`Login` helpers call `Connect`, and their start-game helpers reduce to `Connect`, `CreateGame`, `AddComputer` and `StartGame`. The setup suite calls `Game.Seed` with its figures. `Game` needs `System.Collections.Generic` and `System.Globalization` imported.

No new behaviour is under test, so the existing suites are the check. The profile test must still see the seeded figures and leaderboards, which pins down that the formatted JSON matches what the register screen stores. The lobby and invitation tests must still reach the game screen with the right number of seats. Any test that asserts on `Received` must still find the same operations.